The parameter of setPageTitle is named recordId, but it takes a record type code (0 to 7, the same codes setRecordDates and RecordDateSelected use), not the ID of a record. The name misleads callers and readers into passing an actual record identifier. It should be named for what it holds. Behaviour must not change.

setPageTitle compares its int argument against 0 through 7 and sets lblTitle.Text to a heading for that category, from "Vital Sign Records" up to "Medical Summary". Any other value leaves the title as it is. The doc comment already calls these values record type codes shared with setRecordDates and RecordDateSelected. The parameter name recordId says something else: a specific record's key. Someone could pass a record's database ID and get a wrong title, or no change at all, without any error. I'm renaming the parameter to recordTypeId and updating every comparison in the method body.

I considered an enum or a lookup table, which the repeated if/else chain invites. But that changes the method's signature for every caller, and this task is only about the name. C# callers using positional arguments are unaffected. Any call that uses the named argument recordId: would break, so I still need to search the project for those. No tests needed beyond confirming each code 0–7 still gives its title and that an out-of-range value leaves the title unchanged.